On the rebate definition screen, every item row ends up with the same model name: whatever the model editor shows, which is the last item's model. The rows, and the progress payload sent with them, should keep each item's own model. Also, when the tracking query returns no rows, the actual quantity, estimated quantity, rebate tier and MTD rebate VAT fields keep the previous selection's figures. They should come out blank. Both problems show the user wrong data.

Right now, after the items in l_DTO_Rebate_Item are built, a loop overwrites every item's modelName with slk_model_dinhnghia.Text. That editor holds the last item's model, so every row shows one model. The list is later serialized into bien_tiendo_tamtinh, so the wrong names also go out in @Tiendo. Each item probably already carries its own modelName from when it was filled, so the fix is to drop the loop. I don't want to replace it with another per-row lookup, because that would only copy data the item already has. I'll fix the comment next to the serialization so it says only Loaitru is set before serializing and each item keeps its own modelName. I still need to check that whatever fills l_DTO_Rebate_Item really sets modelName. If it doesn't, dropping the loop leaves the names empty.

For the figures, the code only writes txt_SoLuongThucHien_DinhNghia, txt_SoLuongUocTinh_DinhNghia, cbo_CT_RebateHang and txt_MTDRebateVat_DinhNghia when dt_ChiTiet has at least one row. A null or empty result leaves the old values on screen. I'll clear all four just before that check, and the comment will say they stay empty. A test should cover a list with different models and check each serialized item keeps its own modelName. It should also call sp_Rebate_Theodoi with no rows after a call that returned figures, and check all four fields come out blank.